On the COM classes for the system model and for tasks, C# code cannot subscribe with += to ModelGroupSelected, or to a task's Init, Main, Timer and Exit. These source events exist but the classes don't expose them, so scripts cannot react to them.

Right now the class that ends with CreateDynProperty (DispId 253) declares no event members. The same goes for the class that ends with ItemVariable (DispId 18). The handler delegates DSysModelEvents_ModelGroupSelectedEventHandler and DTaskEvents_Init/Main/Timer/ExitEventHandler are there, but nothing on these classes uses them, so += has nothing to bind to. I am declaring them as virtual extern events, which matches how every other member of these classes is declared. The runtime then routes add and remove to the event provider through the event interface's ComEventInterface attribute. I could instead hand out the provider or its add_ and remove_ methods, but callers would have to know about the provider, which is worse than a normal event.

For this to work, the provider's add_ and remove_ methods must become a real event with add and remove accessors. Its Dispose also has to unadvise the sinks. I still need to check that these classes list the matching _Event interfaces. Tests should confirm three things. First, that adding one handler twice gives two callbacks. Second, that removing it takes out only one sink. Third, that Dispose unadvises every sink that is still listed.